When a floating window is placed at the cursor (for example while dragging a tab out) and its size gets clamped down to fit the work area, the cursor can end up outside the window's client area. The grab point should stay inside the window after fitting.

Right now, when `cursorApplied` is true, x is left at whatever the earlier cursor anchoring computed, and only y is raised to `area.Y`. That x was probably derived from the requested width. After the width is clamped against `maxW` and `MinWidth`, the window can shrink. The original grab offset then points past the new right edge, so the cursor no longer sits over the window it is dragging. The fix is to recompute x from the fitted width. I take `request.Cursor` X, subtract `insets.Left`, and subtract `request.GrabX` clamped between 16 and `width - insets.Horizontal - 16`. I use `Math.Max(16, …)` so the range stays valid for very narrow windows.

I keep the cursor path separate from the area-clamping else branch on purpose. Clamping x into the area would again detach the window from the cursor. Tests should cover three cases: a GrabX larger than the fitted width puts the cursor near the right edge of the client area, a GrabX below 16 is pulled in, and a tiny width still produces a sane offset.